The staff pay structure summary has two problems. First, its totals come out wrong whenever the request carries a non-zero skip from the paging grid. The leading rows are left out, so the summary does not cover every matching entry. Second, when an existing pay structure entry is edited so that it moves to another staff member, or to dates in another fiscal year, only the new owner's annual cost is refreshed. The annual cost of the staff member and fiscal year the entry left stays stale. Both totals should reflect every entry correctly.

In GetSummaryAsync the code raises input.MaxResultCount to int.MaxValue so the summary is not limited to one page. It then passes input.SkipCount through to GetListWithNavigationPropertiesAsync unchanged. Its own comment admits that a non-zero skip leaves out the first rows. A summary called from a grid on page two or later therefore sums only part of the data. The fix is to also set input.SkipCount to 0 before the repository call. I could add a separate repository call that ignores paging, but the existing pattern mutates the input object. Sibling services such as the salary, annual cost, referral and export methods receive the same treatment, so staying consistent is simpler. The caller's input object is modified either way, which it already was. The comment needs rewording so it no longer describes the skip as still applying.

In the update path, the current code loads the entity with GetAsync(id) and maps the input onto it. It then looks up the fiscal year for the new dates and publishes StaffPayCostChangedEto for the new staff member's annual cost. Nothing notifies the annual cost the entry belonged to before the edit. After mapping, the old StaffId, BeginDate and EndDate are gone. So I capture them into locals before ObjectMapper.Map runs.

After the existing publish, I resolve the previous fiscal year. I use the same containment rule as for the new one, StartDate <= begin and EndDate >= end, against fiscalYears.Items. I publish a second event only if that year exists and either the staff changed or the fiscal year id differs from the new one. I use fiscalYear?.Id because the new dates may fall in no fiscal year, and then the old year still needs a recalculation. If neither changed, the single existing event already covers it, and a duplicate would only cause redundant recalculation. I also require that a StaffAnnualCost row exists for the previous staff and year, since the event carries StaffAnnualCostId. The event uses the entity's TenantId and the previous year's start and end dates.

Tests should check several things. A summary request with a non-zero SkipCount should return the same totals as one with zero skip. An update that changes StaffId should publish events for both the old and the new staff member. An update whose dates move into a different fiscal year should do the same for both years. An update that changes neither should publish only one event. A previous year with no annual cost row should publish nothing extra.